In the Collada loader's model-loading routine, the loaded document is stored in a local variable named `duo`, whose meaning is unclear. It should be renamed so the code reads clearly as working with the COLLADA document, which helps anyone maintaining the loader.

The coroutine loads the file with COLLADA.Load(daeFile) into a local called `duo`. It then passes it to _loadIntoCache, reads asset.unit.meter from it for the root scale (falling back to 0.0254), and iterates its Items, using Items.Length to start the progress context. Nothing about `duo` says what it holds, so I want to rename it to `collada`, matching the type. This is purely a naming change. The scale fallback, the null checks on asset and unit, and the progress setup all stay as they are.

The variable is local to this method, so the rename only has to reach every use inside it: the cache call, the unit check, the progress start and the foreach. I still need to check further down the method for any other references to `duo` so the build doesn't break. Behaviour doesn't change, so no new test is needed. Loading an existing .dae file should still give the same hierarchy and scale.